When the Allies reach the strategic bombing score Japan's surrender requires, the end of the turn should declare them the winner and put the victory panel up with the strategic-bombing surrender message. Today nothing checks that this path reaches the player. Without that check, a campaign can silently fail to end.

I want a UI-level test that drives the end of a turn directly instead of playing one out. The test starts a game as the Allies and sets StrategicBombingScore to _BombingScoreNeeded, exactly the threshold. It then runs a single WrapTurn update, which comes from NORRIREL.Engine.Resolution and so needs that using. This is cheaper and more deterministic than running the whole resolution queue the way the resolution tests do. It also isolates the bombing victory from combat randomness.

The assertions should pin three things. First, game.Winner is Allies. Second, after two frames the top panel is a VictoryPanel. Third, its SummaryMsg reads "Strategic Bombing forced Japan to surrender". Two frames is probably what the panel needs to be pushed and shown, though I should confirm that. Whether the score check is >= or > still needs a look in WrapTurn. Hitting the threshold exactly tests that boundary.